The document service classes (the DY distribution sheet, and likewise PO, SS and TN) each carry their own footer-totals code and other small overrides inline, so the main class files are long and mix core sheet handling with these routine pieces. I want each class to be splittable across several source files, with those pieces kept outside the core file. Behaviour must stay exactly the same. The DY footer must still return one "合计" row, count null values as zero, and leave totals null when there are no detail lines.

Today DYAppService is a single non-partial class. It declares a getter-only OnlyShowAreaBranch property and overrides GetFooterDTO. That override sums large_qty, real_qty, send_qty, sub_amt, sale_total and tax_amt, treating nulls as 0. It returns exactly one DYDetailDTO with item_no "合计". For null or empty input that row has only item_no set and its totals stay null. The sibling services follow the same pattern: PO has its own footer override that also sums stock_qty, and TN has its Validator property and several DealXxxReturnMasterDTO overrides.

My approach is to mark DYAppService partial and move OnlyShowAreaBranch and GetFooterDTO out of this file into another part of the same class. I am not folding the footer into a shared base helper, even though the code invites it. Each DTO type sums a different set of fields: PO includes stock_qty, and SS has its own variant. A generic helper would also change which method is actually called, and I want a purely structural move with no behaviour change. The other services get the same partial treatment.

The main risk is an override or property that never reaches the other part. GetFooterDTO would then quietly fall back to the base implementation, and any code reading OnlyShowAreaBranch would stop compiling. I still need to check that both members exist in the new part with the same signatures, and that no duplicate definitions remain. A test should fix the footer behaviour: one row for a non-empty list, null fields adding as zero, and one "合计" row with null totals for both null and empty input.